On the receipt-abstract filter page, pressing apply with a goods name that doesn't exactly match a product in the list (for example a partially typed name) crashes with a null reference. An owner name that matches nothing silently keeps the previously chosen owner, so the report stays filtered by an owner the page no longer shows. An unmatched goods name should leave that end of the code range open. An unmatched owner should mean all owners, so the report agrees with what the page displays.

Right now the apply handler looks up fromgood, tillgood and owner by exact name after Tools.FixText and takes FirstOrDefault, so any text that isn't a full listed name gives null. It then reads fromgood.GoodsCode and tillgood.GoodsCode directly, which throws before GetData, page or PopAsync are ever reached. The owner is handled differently. OwnerId is written only when a match exists, so a stale OwnerId from an earlier filter survives in ReceiptAbstractCondition even though the picker now shows something else. The existing comment even documents that behaviour.

I'll use null-conditional access for both goods codes, so a missing match gives a null code and leaves that end of the range open. I'll also set OwnerId to null explicitly in the else branch instead of leaving it alone. I could have shown an alert and refused to apply, but the page already treats an empty or partial entry as "no bound", so clearing is the consistent choice. This depends on FromGoodsCode, TillGoodsCode and OwnerId accepting null and on the report treating null as unbounded, which probably holds given the sibling pages, but I still need to check the report query. The same pattern exists in the receipt-by-date, dispatch-abstract and dispatch-by-date filter pages, and those need the same fix. Tests should cover an unmatched from/till name producing a null code without throwing, an unmatched owner clearing a previously set OwnerId, and page being reset to 1 in every case.